This file has small readability problems. The gameStartTag field spells out the full System.Text.RegularExpressions namespace even though the file already uses the short Regex name elsewhere. The regex in the hero-finding method is named rePosters, which misleads readers. Behaviour must stay exactly the same.

The gameStartTag field is declared with the fully qualified System.Text.RegularExpressions.Regex type. The same line already passes RegexOptions.Compiled unqualified, and other methods use the bare Regex name. So the using directive is in place, and the long form is only noise. I can shorten both the type and the constructor call. The pattern and the options stay untouched, so the header-matching behaviour does not change.

In the method that returns the hero, the local regex for "Dealt to ([^ ]+) \[" is called rePosters. The name looks copied from code that finds blind posters, and it misleads anyone reading the hero logic. I'll rename it reHero. The pattern stays the same, and so does the call into ReturnMatchesAsString, so several matches are still concatenated and no match still gives an empty string. This is a pure cleanup, in step with the related tidy-up of redundant casts and ToString calls elsewhere. Existing tests on hand splitting and hero detection should pass unchanged.